The new screens for the operations log, settling several due dates at once and payment reminders need to record what they do through the shared logging routine. Today every call to ScriviLog must spell out whether the application is closing, even though an ordinary operation never is. That makes routine log calls noisy and easy to get wrong. Callers should be able to log an ordinary event by giving only user, computer, date and time, and description, with it treated as "not closing". Existing calls must keep working exactly as they do.

ScriviLog takes the user, computer name, date and time, a description and a required ChiusuraApplicazione flag. It records one event both in TabellaLog and in the text log file. Like the other logging routines in this module, it runs under On Error Resume Next, so a failing step is skipped silently and the caller is never told. Because the flag is required, every caller has to state whether the application is shutting down, even for plain business events. That is the friction the new forms would hit over and over.

I could overload ScriviLog with a four-argument version, or pass False at every new call site. An overload duplicates a long signature in a partial module for no gain. Passing False everywhere is exactly the noise I want to avoid. Making ChiusuraApplicazione Optional with a default of False keeps one routine. Current callers pass the argument explicitly, so they still compile and behave as before, and callers that pass True keep whatever shutdown-specific path the routine takes. The default has to be False, not True: an omitted flag must never trigger the closing behaviour during a normal operation.

While I am in these routines, I am also shortening the fully qualified System.Data.OleDb types in ScriviLog, ScriviLogSuDatabase, CancellareRecordVecchiLog and the earlier logging routine to OleDb.OleDbCommand and OleDb.OleDbDataReader. The new log viewer already writes OleDb.OleDbCommand without an Imports line of its own. So the project probably imports System.Data at project level, and the short form should resolve here the same way. I need to confirm that the build accepts it. These renames are cosmetic and do not change what the routines do.

For testing, I want to confirm three things. A four-argument call to ScriviLog compiles and writes a row to TabellaLog and to the log file, just as an explicit False would. An existing call with True still follows the closing path unchanged. ScriviLogSuDatabase and CancellareRecordVecchiLog still move and prune log rows after the type renames. I should also check the build for any overload-resolution ambiguity introduced by the optional parameter, and check that the local variable named ScriviLog in the earlier routine still compiles alongside the Sub of the same name.